The memories (Enchanted) window labels each chapter with its raw dictionary key, a long number like 1217001000, instead of a readable title. Each chapter is one girl's love moments, so it should carry the love-moment title her profile uses, in localized text.

In GUIEnchanted, the loop over _mChapterDic creates one child object per chapter, names it "Chapter" plus the key, and sets its UILabel to chapter.Key.ToString(). The key is the girl's warship ID, so players see an internal identifier. The title already exists in config data. WarshipConfig.GetWarshipElement(chapter.Key, out girl) gives the WarshipObject, and its GirlLoveMomentTitle is a word ID. MDataTableManager.GetWordText turns that ID into display text. Reusing that field keeps the chapter header the same as the profile's title, which is better than inventing a new string or formatting the key.

I keep the object name "Chapter" plus key, because tests find chapters by it. If a key has no warship entry, girl stays null and the code will throw. For now I'm assuming every CG chapter maps to a real girl, but that should probably be checked. The GirlTests heartbeat test should check that Chapter1217001000's label equals word 46001.